When the corner notice offers a stack to use, its count box doesn't work: the number field and the plus and minus buttons do nothing. A player should be able to choose how many to use, and the notice should act on that count when it is clicked.

RightBottomTip already wires up several parts of the UIToolRightBottonTip notice. It puts a UILabel on Evaluate, replaces GUI_Bagitem with a cell, and makes BtnName and btn_close clickable. The count box under chouseNum gets nothing, so Num has no working input and btn_plus and btn_minus call nothing. For a stack the notice can't take a chosen count, and probably falls back to a default. I'll handle Num the same way as GUI_Bagitem: destroy the existing object, build a real input with Input(tip.chouseNum, "Num"), and assign it back to tip.Num so the tip's own code reads the new field. Then I'll bind the two buttons to tip.OnClickPlus and tip.OnClickMinus through the existing Button helper.

I still need to check that the Input helper's name lookup fits this prefab. I also need to confirm that OnClickPlus and OnClickMinus clamp the count to the stack size. A test should confirm that a newly offered stack gets used with the chosen count on the batch list, not just one item.